The updater can only talk to the real GitHub API, so nobody can run it end to end against a local fake release server. After a successful update it also deletes the downloaded archive through a hard-coded Windows-style path, which fails elsewhere. We want the API address to be overridable and the cleanup to work on any platform.

Today `releasesUrl` is built from a literal GitHub API host plus `RepoOwner` and `RepoName`. That means a test that lays out an install folder and starts a stub release server has no way to point the updater at it. The least intrusive fix is to read the base address from an environment variable, `GITHUB_API_URL`, and fall back to the current GitHub address. That keeps users' behaviour unchanged and avoids adding a command-line argument that `Main` would have to parse.

The final cleanup calls `File.Delete(appFolder + "\\update.zip")`. On non-Windows systems that names a file that does not exist, so the downloaded archive is left behind. I'll delete the archive through the path variable the download probably already uses, `archivePath`, so the two can't drift apart. A test should check that the updater fetches releases from the stub, replaces the files, and bumps `version.json`. It should also check that the folder ends up without the downloaded archive and that `TestConnectAI.exe` gets launched.